The record-encoding entry points, WriteStyles, WriteDetails and WriteTrailer, take their document argument as a type with an unreadable, meaningless name, and the same type runs through the readers, decoders and serializers. Give that type a descriptive name that is used consistently across the codebase, with no change in behaviour, so signatures tell readers what they are handed.

Today WriteStyles, WriteDetails and WriteTrailer each take a document parameter typed dje_zLARSYF9AL5VDK85GZRDVV_ejd. That name says nothing about the type. The same type also appears in BlockEncoder, ChannelTableBuilder, SerializeModule, ArgumentDecoder, DwgReader, Helpers.ProcessSeqendEntity and FontTableSerializer. It has Title, Owner and Entries members and is created freshly as a header or message record in several places. I'm renaming it to ObjectRecord everywhere at once. I'm not adding an alias or a wrapper, because two names for the same type would leave call sites mixed and hide nothing useful.

This is only a type rename. Parameter names, bodies, the Emitter.mlt/Emitter.mlv pairing and the return values of these methods stay as they are, and the doc comments don't mention the old name, so they need no edits. What still needs a look is every other file that references the old identifier, including the type's own declaration. Any reflection or string-based lookup of the name should be searched for too, since the compiler won't flag those. The test is that the project builds with no remaining references to the old name, and that encoder output is byte-identical to what it was before the rename.